The static field holding the tag values for the current template fill in MiviRix is named `dicTV`, which says nothing about what it holds. Give it a descriptive name so readers of the generator code understand what it holds. Behavior must not change.

Today `GenerateGeneric` stores the caller's dictionary by reference in the private static `dicTV`. The match evaluator then reads it with `dicTV[key]`, so a missing key throws KeyNotFoundException. The comments already explain that this static holds the values for the current call and that `GenerateGeneric` must not run concurrently. The name itself tells none of that. I am renaming it to `currentTagValues`, which says it is per-call state made of tag-to-value pairs.

This is only a rename. I am not making the field thread-local, passing the dictionary through a closure, or copying it. Any of those would change behavior, and the task is readability. The field is private, so the only uses are the declaration, the assignment in `GenerateGeneric` and the lookup in the evaluator. Nothing outside the class has to change. The existing tests for template filling should keep passing untouched, including the one where a missing key aborts the fill.